Locked entries on the martial screen (regulating, understanding and totem buttons) should look greyed out whenever the player's level is below the module's unlock level. This should work the same in the game and in the scripted UI test host we use for end-to-end checks. Today the grey material is fetched in a way the host may not serve, so the locked look may not be applied there. That leaves the martial screen's lock state unverifiable in automated runs. The greying should also keep working in the game.

The martial controller greys out three buttons when the player is under the unlock level. It compares UserModel.Instance.Level against StaticHttpData.Instance.GetUnlockSystem(...).unlock_lv for Meridian, GodSacrifice and Totem. Each locked branch loads "Materials/Grey Material" and assigns it to the button's Image and to its "icon" and "name" children. The same three blocks appear once at setup and again inside a later callback after ToTotemDetail(). A further place loads greyMaterial once and passes either it or null into SetButtonMaterial. All seven loads use the generic Resources.Load<Material> overload.

The need comes from the test side. Our scripted tests drive panels through game.Click and inspect components through game.Host.Find. The resource lookup under that host probably handles only the plain Resources.Load(string) path, or handles it more reliably than the generic typed overload. I still need to check how the host resolves resources to be sure. Either way, the non-generic overload is the common denominator that works in both the game and the host. Each call site can cast its result to Material.

I am keeping this to swapping each call for the cast form and touching nothing else. The controller already has SetButtonMaterial, and it is tempting to fold the six duplicated blocks into it while I am here. But that would change when and how often materials are assigned in the callback path. It would also mix a refactor with a compatibility fix. Swapping the overload leaves every condition, every child path and every assignment exactly as it is, so any behaviour difference can only come from the load itself.

The edge cases are about what the cast does differently from the generic load. If nothing exists at the path, Resources.Load returns null and the cast passes null through. Locked buttons then get a null material, which matches what the generic call produced. At the SetButtonMaterial site that is indistinguishable from the unlocked case. If something other than a Material sits at that path, the generic call would quietly return null. The cast instead throws an InvalidCastException inside the setup or the callback. I accept that, since a wrong asset under "Materials/Grey Material" is a content error and should surface loudly. Probably the non-generic load also returns whichever object it finds first at the path. So a texture or other asset sharing that name could trigger the exception, and the resources folder is worth a quick look.

Other controllers probably load resources the same generic way. Any panel the host tests open will likely need the same treatment, and I will search for other Resources.Load<...> calls in controllers the tests reach. On the test side, the month card scenario gains a step that dismisses the ConfirmDialog with its Button. It then asserts that Buy88Btn's Button is no longer interactable. That runs on the same host, so keeping resource loading host-friendly across panels matters beyond this file.

For coverage, a test should open the martial panel with a level below each unlock level. It should then assert that the Image material on RegulatingBtn, UnderstandBtn and TotemBtn, and on their icon and name children, is the grey material rather than null. A second case at or above the unlock levels should check that the SetButtonMaterial path leaves those buttons with no material. If the callback path after ToTotemDetail() is reachable from the tests, it deserves the same assertions.